The disturbance analyzer screen cannot yet be opened in the presentation test host, so nothing checks its end-to-end behaviour. We want one test that covers the whole flow: set a limit below the receiver noise, run a short sweep and stop it, then start analysis. The run should list one continuous disturbance lasting as long as the run, and the measurement bar should show FAIL.

The host maps container names such as "FreqScanViewContainer" and "LogPlotViewContainer" to measurement factories. The disturbance analyzer has no such entry, so a Session on "DanViewContainer" cannot be built. I need to register DanMeasurement there. The setup table and the disturbance list controls also need to build in that host, since the test drives their panels. Then I'll add a Fact to the presentation tests, next to the other screen tests. It presses MeasSetup, Setup Table, Limit, enters "-150 dBm", presses Start under Sweep, calls Acquire three times, presses Stop, then Start Analysis, and redraws the container.

The limit sits below the noise, so every acquisition stays above it. The whole run should then join into a single disturbance, not several clicks. I expect DistListDataHandler to hold exactly one entry. Its type should be "Continuous" and its duration 0.3 s, compared to 6 decimal places. That 0.3 assumes each Acquire adds 0.1 s of run time, which I still need to confirm. The verdict is read from MeasurementBar.CellAB after the redraw, and it should be "FAIL". Pinning the count, the type, the duration and the verdict together catches several failures. One is a run that is split into pieces. Another is a run that is misclassified as a click. The last is a verdict that never reaches the bar.